At startup the app loads several resources by pack URI: App's string dictionary, the freemium about-box pieces, the colour picker cursor, the embedded math font and the damaged-region image. If one of them is not actually built into the assembly the URI names, nothing fails until runtime. A renamed assembly in a URI, or a file whose build action changes, then breaks startup or rendering. We want the test suite to fail whenever any of these startup resources is missing from the assembly named in its URI.

The font converter still builds its fallback FontFamily from "Ptc.Controls.Core;component/Fonts/#…". Nothing ships under that name any more, so the embedded Mathcad UniMath fonts would quietly fail to resolve. I'll point those URIs at Valbeza.Controls.Core. That kind of mismatch only shows up at runtime, so I also want a test that checks every pack URI the start depends on against the built assembly.

The check is simple. Split each URI on ";component/" to get the assembly name and the relative path. Load the assembly with Assembly.Load and open its "<name>.g.resources" manifest stream with a ResourceReader. Then assert that the path appears among the keys. WPF stores those keys lowercased, and it compiles XAML to .baml, so I lowercase the path with ToLowerInvariant and replace ".xaml" with ".baml" before comparing. Loose files like the .cur, .otf and .png keep their extensions. I use an xUnit Theory with one InlineData per URI, so a failure names the exact resource.

Another option is to spin up an Application and resolve each URI through Application.GetResourceStream. That needs a WPF application context and a dispatcher inside the test host, and it's more fragile than reading the resources blob directly. For a font, the URI points at the folder plus "#family", so the test names the .otf file itself. Font filenames in the resources are lowercase anyway. If GetManifestResourceStream returns null, the ResourceReader constructor throws, which still fails the test, just less clearly. The test needs MathcadPrime and Valbeza.Controls.Core to be loadable from the test output directory, which probably means the test project references both.